Code that holds a product access object has to cast it to IBiPROZugriffProduktbaustein before it can reach TaaZugriff or GetTarifgeneration. If the object does not implement that interface, the code compiles but fails at runtime. These members should be reachable straight from the declared type, so the compiler catches any mismatch.

Right now the EFI tab code casts zugriffVerkaufsprodukt to IBiPROZugriffProduktbaustein just to read TaaZugriff. The Kraftfahrt plausibility checks do the same with ProduktZugriff to call GetTarifgeneration in ValidiereErstzulassung and SetTarifjahr. The comment above the EFI line warns that this cast throws InvalidCastException, and only after the tab has been built. The cause is that the declared access type does not carry these members. I am moving them onto that type in the other files rather than keeping the cast or adding an "as" and null check. An "as" check would only swap an exception for a quiet skip.

Once the members are on the declared type, the downcasts go at each call site. The cast of TaaZugriff to IBiPROZugriffAntrag stays, so the comment about casts still needs a look and probably a rewording. Every other place that casts to IBiPROZugriffProduktbaustein should probably also be checked. Tests should pin down three things. EfiXml still gets Antragsdaten under "GetTabEfi_" plus the key, for example "GetTabEfi_Angebot". ValidiereErstzulassung still returns false when there is no tariff generation. SetTarifjahr then leaves any earlier value unchanged.